Properties of type TypeBoolInternalValue on a serializable object don't get written out with the other properties, so they don't survive a save-and-load round trip. They should persist their enabled flag and value the same way TypeBool<string> properties already do.

The writer walks each property and picks a write method by exact type comparison. TypeBool<string> and TypeBoolString go through WriteStringBool. TypeBoolInternalValue matches none of the branches, so a property like Category is probably just skipped. Exact matching on PropertyType means a derived or wrapping type never falls into the TypeBool<string> branch on its own. The cast to TypeBool<string> in that branch suggests TypeBoolInternalValue is assignable to it, which I still need to confirm. If it is, the simplest fix is another type check on the same branch, not a new branch or a switch to IsAssignableFrom. A broader assignability check could pull in other types unintentionally.

The reading side needs a look too, so the loaded value comes back as a TypeBoolInternalValue rather than failing or staying null. A round-trip test should set Category from "7:Invoice" with Enabled true. After reloading, it should assert Enabled is true and InternalValue is "7", which pins down how the stored string is parsed back.